In the store's GetCost lookup, the local names `li` and `el` say nothing about what they hold. This makes the reflection-based price lookup harder to read and maintain. Rename these locals to descriptive names without changing any behaviour, in line with the similar cleanup happening elsewhere in the scripts.

GetCost reflects on a public field named by `item` and casts its value to a list of strings. It prints the list and each entry, then parses index 0 as the price. If the list is empty, the indexing throws ArgumentOutOfRangeException, and the catch is what produces -1. The locals `li` and `el` are opaque, so a reader has to work out that the list is the item's data and each element is one of its entries. I'll rename them to `itemData` and `entry`. That matches the spawner script, where `tempZomb`, `h` and `testPath` are being given meaningful names in the same pass.

This is purely a rename. The reflection call, the prints, the TryParse on the first element and the exception handling all stay identical. The one risk is missing an occurrence inside the loop or the try block and leaving the file uncompilable, so every use of the old names has to be updated. A test only needs to confirm that GetCost still returns the parsed price for a populated field and -1 for an empty list.